On the cheques tab, the "Nothing to save" check looks at the wrong field. A row with a date but no cheque number still counts as something to save. A row with a cheque number but no date is wrongly rejected as empty. Whether the grid counts as empty should depend on the cheque number.

On the cheques tab, the save path treats the grid as empty when it has at most two rows and the first cell of row 0 is blank. That cell, grdCheques[0, 0], is the first column, which holds the date, not the cheque number. So a row with a date and no cheque number gets past the check. A row with a cheque number and no date triggers "Nothing to save" and is never stored. The fix is to read row 0 through cCheques_ChequeNo.Index rather than a literal column number, so a later column reorder cannot bring the bug back. I keep the single "&" and the rest of the condition as they are. The comment about the grid always holding a row still applies, and I reword it to say "cheque number".

The old test only checked that an empty grid gives "Nothing to save". I rename it and extend it, setting dtpCheques_CashUpDate first. The test should confirm three things. An empty grid still warns. A row with a date but a blank number adds a second "Nothing to save". After clearing the grid, a row with number "1005" and no date saves without a new message, and the only ChequeNo stored for the company in cashup_addin_cheques is "1005".